The third-party account screen (the WeChat binding page) looks up every text with a bare number: the title, the "not authenticated" and "please bind" defaults, the "unbind" status, the WeChat caption, the unbind confirmation and the bind-success message with its button. Nobody reading the code can tell which text a number means, and a renumbered resource would fail silently. Other user-center screens, such as residence management, gateway add and personal info, are being moved to named string identifiers. This screen should follow them and behave exactly as it does now.

Right now this form calls Language.StringByID with literal integers: 15731 for the title, 15733 and 15734 for the default user name and bind-status texts, 15257 when a "Wechat" entry exists in dicBindData, 15732 for the WeChat caption and as the {0} argument of the unbind confirmation 15968, and 16024/16025 for the bind-success message and its button. Nothing breaks at runtime. The problem is readability and fragility. A reader has to look up each number in a resource table, and a mistyped or renumbered ID still compiles and simply shows the wrong text.

The sibling forms in this same effort replace the numbers with named members of R.MyInternationalizationString, for example ResidenceManagement, uAddGateway and uPersonalInfo. I'll do the same here. I could add local constants in this class or wrap the lookups in a helper, but either would create a second naming scheme alongside the shared R class. Using R.MyInternationalizationString keeps every screen on one vocabulary.

The mapping I intend:
- uOtherPartyAccount for the title
- uNotAuthentication and uPleaseBind for the defaults
- uUnBinded for the bound status
- uWebChat for the caption and the {0} substitution
- uComfirmUnBindedMsg for the confirmation
- uBindWebchatSuccessMsg and uWell for the success path

I'll keep the existing spellings of these names, because other files probably already reference them. I still need to confirm that each name exists in R and maps to exactly the same number it replaces. A single wrong pairing would swap texts, for example the "please bind" and "unbind" labels, without any compile error. I also need to check that StringByID takes whatever type these members are, presumably int constants.

The logic stays as it is. The ContainsKey("Wechat") branch is unchanged. The {0} replacement with a WeChat caption in the confirmation and with "\r\n" in the success message is unchanged. The calls to ShowMassage, UnBindOtherParty and InitMiddleData are unchanged.

For tests, I want to pin the resolved values. For each new member, StringByID should return the same text the old literal returned. Then the screen should be exercised in both states. With no WeChat binding it should show the default name and status texts. With a binding it should show the bound user name and the unbind status. Finally, the confirmation text should still have the WeChat caption in place of {0}, and the success message should still break lines where {0} was.